A private static helper in the DrateRio namespace is named with a typo, AdDynamicBoneodyCollider. Its doc comment says it creates and returns DynamicBodyColliders. The garbled name makes the code hard to read and hard to search. It should be renamed to match what it does, with the same behavior at every call site.

The helper builds a list of DynamicBoneColliderBaseAgent from a MotionDatas and returns it as an array. Its summary says it creates DynamicBodyColliders, but the name reads AdDynamicBoneodyCollider. It looks like "Add" and "Body" collided with "DynamicBone", probably through a bad find-and-replace. Two lambdas over GetBeardDynamicBone-style agent collections call it. One sits after the comment about the capsule builder. The other sits right after StartDynamicBone. Both pass the result into AddDynamicBoneColliderRange. I will rename it to AddDynamicBodyCollider, which matches the comment, and update both call sites.

It is only a rename, so nothing else changes. The method is private static, so its references should stay within this class, though I still want a project-wide search for the old spelling in case it is used through reflection or a string lookup. A test only needs to confirm that both paths still attach the same colliders to each agent. The build itself catches any call site I miss.